The menu component carries its own recursive child walk just to find its screens, keeps them in a growable list, and guards every frame against having no current screen. This is more machinery than our menu hierarchies probably need. Screen discovery and per-frame updating should be plain and short, in line with the cleanup of defensive checks elsewhere in the interface and gameplay code. Opening a screen type a menu lacks must still log a clear error.

Today Awake calls a private Collect that walks every child transform recursively. It stops descending at any child that has its own Menu, adds any MenuScreen it finds to a readonly List, and includes inactive objects because it walks transforms directly. ChangeScreen finds the screen with List.Find by type, and the update loop calls StateUpdate only when CurrentScreen is non-null. Unity already offers GetComponentsInChildren with includeInactive true, which covers the inactive case. So I can drop Collect, store the result in a MenuScreen array, and use Array.Find. That swaps the System.Collections.Generic import for System. ChangeScreen keeps its error log when no screen of type T exists.

The catch is the nested-menu rule. GetComponentsInChildren does not stop at a child Menu, so if one menu ever sits under another, the outer menu would also initialize and switch to the inner menu's screens. I still need to check the scenes and prefabs to confirm that menus are not nested, rather than assume it. Any hierarchy that relies on that exclusion would have to be flattened first.

Calling CurrentScreen.StateUpdate without a guard assumes a screen is always set before the first update. I still need to confirm that the startup path always calls ChangeScreen. Otherwise a menu with no screens, or one that never picks a start screen, throws every frame. A test should check three things: inactive screens are collected and initialized, ChangeScreen to a missing type logs the error and leaves the current screen unchanged, and the update after startup reaches the chosen screen.